The hidden purchase-price columns in this Bons edition, "PAHT Total" and "Taxe", still use the old generic field and aggregation kinds. The other editions are moving to the newer VReport vocabulary: money, percentage, quantity and "invariant" aggregation. These two columns should follow, so the total is treated as a monetary amount and the tax rate as a rate that is never summed.

When CanShowPA() holds, the method builds two hidden columns. The first is "PAHT Total", with UID {PAHT_PR_TAXE}. It is typed ElementFieldType.Numeric with Sum aggregation, and its value is d.PAC or d.PAD multiplied by GetQte(). The second is "Taxe", with UID {TAUX_TAXE}. It is typed Numeric with aggregation mode None. Other editions are switching to the newer kinds: Texte, Quantity, UnitPrice, Money, Percentage and Image for types, and Invariant and Average for aggregation. So this file should use the same set. The amount is money, so Money with Sum fits it. The tax is a rate, so Percentage fits. In the neighbouring files None-style modes are being mapped to Invariant, so the tax column takes Invariant as well.

Visibility and UIDs must stay exactly as they are. Later code probably looks these columns up by UID, and I should check that. It's also worth checking whether anything reads the rate expecting a raw number. If Percentage formats a value like 20 as 2000%, the SQL might need to supply a fraction, but that depends on VReport and I should confirm it. A test should check the type and aggregation mode of both columns, and that the total still sums while the rate stays unaggregated.